Opening a crash dump as a debug target shows nothing useful today. A dump process raises no load events, so the session never learns its app domains, assemblies, modules or threads. Dumps should open with all of these listed, symbols loaded, and a stop on the throwing thread.

The new dump path walks the process directly. It enumerates app domains, calls EnumerateAssemblies on each domain and EnumerateModules on each assembly, and feeds each one to the event processor as a synthetic load event. The hand-written test fakes in this test file implement ICorDebugAppDomain and ICorDebugAssembly. They have GetID, GetName and GetAppDomain, but they lack the enumeration methods. The interop interface definitions probably gain EnumerateAssemblies and EnumerateModules for the dump walk, and then these fakes stop compiling. That needs a look.

The existing tests only exercise IDs and names, so I add minimal stubs and keep them out of the way. Each stub sets the out parameter to null and returns -1, which matches how the assembly fake's GetName already reports failure. Any code under test that reaches them should see a failed HRESULT, not a null enumerator that looks successful. Dump enumeration itself needs its own fakes and tests later.